When a node's name fails validation during single-node upload, its path is still recorded in the uploaded-node cache. A later upload of that path then hits the cache and returns true, as if it had succeeded. Only nodes that pass validation and actually get queued should be cached.

In uploadSingleNode, once the cache lookup misses, the code adds nodePath to m_nodePathMap and calls dumpNodeMap before it runs checkIfNodeNameIsValid. When the name is invalid, the method logs something (using baseFilePath when it is non-empty) and returns false. By then the path is already cached, so the next call for the same path takes the "CACHE HIT" branch and returns true without validating and without uploading. Callers are told a node is fine when it was rejected.

The fix is to move the add and the dumpNodeMap call after the validation block. Then the path is cached only when ExecuteTask is about to run. I'm keeping dumpNodeMap next to the add so the logged map still matches its contents. A test should upload a node with an invalid name twice and expect false both times, with no cache hit. A valid node's second call should still hit the cache.